The slot machine tutorial currently counts as done only once the player spins, and the player never gets told how the slot machine works. When the slot machine first opens before a level, a tip should show explaining how to spin for a bonus. The tutorial should count as completed from that point.

Today SlotMachineTutorial subscribes to EventTypes.Spin and calls Complete() when it fires. Nothing is ever shown to the player, and the tutorial is only marked done after they have already worked out how to spin. What we want is to teach the spin when the window appears. So the tutorial should listen to EventTypes.OpenWindow, which WindowManager probably fires with the window type as its argument. The handler then takes an object, and only when it equals WindowTypes.SlotMachine does it call Show with the Woman character and the "tut_slot_machine" text. Any other window type is ignored. I'm assuming Show marks the tutorial completed the way the old Complete did, but I still need to check that.

The achievement test has to follow this. After Reinit it should fire OpenWindow with WindowTypes.SlotMachine instead of Spin. It should then assert that SlotMachine is complete and SaveTower is not, and that the state still holds after saving, which the test name should now reflect.